The shared teleservices library is gaining code that needs things only the host program has: closing the application, writing to its log, showing a message, and reading the current patient, received messages, practitioners and specialty labels. Today the host interface offers little beyond the Sesam32 base. The host should expose these services through its interface, so the library can work without knowing the host's own types.

Right now Teleservices_interface is how the library reaches the host, and the only member I can rely on is getSesam32, which hands back a DAO.Database. The library is now taking on lab-result fields, DAO helpers and INS checks. That code will probably also need the host's log, popups, current patient, messages and practitioners. The library cannot reference the host project directly without a circular dependency. So I extend the interface the host already implements with fermerApplication, ajouteLogApplication, afficherPopUp, patient getters, getMessageRecu, trtNIRChange, appliquerLigneNGAP, getSerialNumber, GetLibelleSpecialite and the practitioner getters.

Any types these signatures use must live on the library side. So I declare popupErreurType, messageRecuCommun and infoPraticien next to the interface instead of pointing at host classes. For now the enum holds only information, which is also the default for afficherPopUp's optional argument. The two classes have no members yet. The donnpatass return type has to be reachable from the library, and that still needs a look. Every host implementation must now provide each member, or it won't compile. A test should use a fake host to check that library calls reach these members, and that afficherPopUp without a type passes information.